The LSAPI string loader in Form1_Load is held in a local variable called loadstringlsapi1, and the same name appears in the code that warns about another running instance. The name looks auto-generated and says nothing about what the object holds. It should be renamed so readers can see at a glance which string table it serves.

Form1_Load makes a LoadStringsLsapi, calls Initialize("MainApp"), and uses LoadStringFromLSAPI("IDS_LoadInitializing") to set lbProgress.Text. The variable is named loadstringlsapi1, which reads like a designer default with a counter. It tells the reader neither that the object is tied to the "MainApp" table nor why it is "1". The same pattern appears in the code that shows the another-instance warning, which calls FormatLSAPI. I'll use one name, mainAppStrings, in both places, because both loaders call Initialize with the same "MainApp" argument.

This is a rename of locals only. Construction, the Initialize call, the string IDs and the target control all stay the same, so behaviour does not change. I'm not pulling the loader into a shared helper or field, because that would change object lifetime and go beyond what's asked. The check is that the project builds and the progress label still shows the initializing text on load.